The customer receivables 往来 record window is written against an older set of shared helpers and data-access calls that the rest of the Finance forms no longer use. The payables counterpart and the customer and supplier ticket windows have already moved to the current customer lookup, date-range control properties and record queries. This window should do the same and keep its behaviour: the default one-month whole-day range, one set of ticket details per sales ticket, the status text in the operator column, and the summary totals that count each ticket once. Without this, the Finance forms stay inconsistent.

Right now the Load handler localizes the grid through SetLocalize with the en_DataGridView_Data and en_DataGridView_Sys enums. It sets the range through the date control's StartDate and EndDate and registers two SetColumnsOrder rules. The refresh path gets the customer from BLL.Facade.GetCustomerById. It builds the Datediff filter from StartDate and EndDate formatted as "yyyy-MM-dd" and loads rows with GetYingShouTuiFenYeMingXi. Every cell is addressed by an enum member's ToString(). Each payment row calls GetShouKuanCount and GetShouKuanInfo, and the totals come from the GetColumnSumValue grid extension. All of that depends on Finance.MyControls and the enum, and the sibling forms are moving off the same kind of helpers.

My plan is to follow the pattern the payables form now uses. The customer comes from biz_Customer.Query_oByID. The range is set through _BeginDate and _EndDate, and the filter reads _strBeginDate and _strEndDate. The sales-side rows come from db_YingSF_rec.SelectLaiWangRecord_Out, which mirrors SelectLaiWangRecord_In on the payables side. The count and ticket lookups become Select_Detail数目 and Select_Out票号By付款记录ID. The four totals go through CommFun.GetSumFrom_Dgv. With those in place the Finance.MyControls using can go. I considered keeping the enum and only swapping the calls, but apart from SetLocalize the enum's only job is to give column names. An enum member's ToString() returns its own identifier, so writing the same names as string literals ("销售票ID_票", "付款记录ID", "日期_票" and the rest) addresses exactly the same cells.

The SetLocalize call and the two SetColumnsOrder calls have nothing to map to in the new API, so I am dropping them, as the payables form dropped EnableClickSortMultiple and SetColumnColor. The cost is that headers are no longer localized through the enum, and the column-order rules keyed on "isnull(a.[ID],0)" no longer apply. I still need to check whether the designer or the new query already supplies suitable headers and ordering, or whether users will notice.

Several edge cases have to come through unchanged. The filter text must stay a whole-day, inclusive range, so I need to confirm that _strBeginDate and _strEndDate produce a plain date string like the old "yyyy-MM-dd". A time component would still work with Datediff, but I want to be sure. The new query also has to return the column names the blanking and status loops index directly: 日期_票, 票号_票, 首次付款_票, 顾客名称, 记录类型 and 操作员_票. Only 销售金额_票 and 顾客ID_票 keep their Contains guards. The status logic stays as it is: a 销售票 row gets "销售票" written into its operator column. A count of 1 gives "作废1" followed by the ticket number, a count above 1 gives the count plus "次", and zero or less leaves the cell alone. There is still one count lookup per payment row.

The sums need care. The old extension took an extra empty-string argument. I have to check that CommFun.GetSumFrom_Dgv treats null or DBNull cells as zero and handles a missing column gracefully. Without its guard, 销售金额_票 could otherwise throw or skew 往来. The other windows in this migration, the payables record form and the customer and supplier ticket forms, are being moved at the same time. Any further callers of BLL.Facade or the en_DataGridView_Data enum probably need a look too.

A test should cover the following. It loads a customer whose sales ticket appears on three rows with an amount of 100, and checks that 往来 in the summary shows 100.00, not 300.00. It checks that the repeated rows show blank date, ticket number and customer name. A payment with one detail should get "作废1" plus its ticket number, and one with several should show the count plus "次". Records timestamped late on the end date must be included. An ID below 1 should leave the grid and summary cleared.